The payment service default configurations do not agree on which data type a setting uses. The Google Checkout defaults mark the test-service and "use Google order number as PO" flags as Boolean and the default shipping cost as Decimal. Other services label the same kinds of settings with different type members. Every yes/no flag should use one yes/no data type, and the shipping cost should use the currency type. Settings screens and validation can then treat these values the same way in every payment service.

The Google Checkout default-configuration builder passes an explicit CustomDataTypes member for three rows: UseTestService with Boolean, SetGoogleOrderNumberAsPO with Boolean, and DefaultShippingCost with Decimal. The other services in this set do not match. eWay and PayPal Pro use Boolean, another service uses Bool, SkipJack casts Booleon, and Moneris passes Text for its string fields. Some of those names probably do not match what the enum defines. The aim across all of them is a single member for each kind of value.

In this file the fix is local. Both flag rows switch to CustomDataTypes.YesNo. Their stored defaults stay as bool.TrueString and bool.FalseString, so existing readers that parse those strings as booleans still work. DefaultShippingCost holds a money amount with the default "0.00", so it moves to CustomDataTypes.Currency rather than keeping a generic decimal. That keeps it consistent with how other price-like settings should probably be shown. The currency and merchant URL rows pass no type and are left alone. The comment about new configurations starting in test mode stays true because the default is still TrueString.

The same swap has to happen in eWay, PayPal Pro, BeanStream, Moneris, SkipJack and the service that used Bool. I should also still check that Currency accepts "0.00" in whatever validates it. A test should build each service's default configuration and check three things. Every yes/no key should report the YesNo type. The shipping cost row should report Currency. The default value strings should be unchanged.